Several local variables in the StarClub view models and services have misspelled or misleading names. Examples are `interstarAmount`, `unstarredStarsCout`, `loclizedName`, `complition`, and a capitalised `Challenges`. They make the code harder to read and search. Rename them to accurate, conventional names without changing any behaviour.

In the world-unlock path, the value that fills the "[StarsRemaningValue]" placeholder of the "NotificationLockTile" message is held in `interstarAmount`. That name says nothing about its contents. The value is `world.PriceOfUnlocking` minus `GetStarsProgress()`, formatted with the current culture, which is the number of stars still missing. The pack-unlock path computes the same thing but calls it `unstarredStarsCout`, so the two places disagree and neither name reads clearly. I'll call both `remainingStars`, which matches the existing comments and the placeholder's meaning.

This is a pure rename of locals. It doesn't touch the arithmetic, the culture, the placeholder keys or the "CollectionDataSet"/"PackDataSet" lookups. I'm leaving the misspelled placeholder key "[StarsRemaningValue]" alone, because it probably has to match the localized resource strings. I'm also fixing `loclizedName`, `complition` and the capitalised local `Challenges` elsewhere. No new tests are needed beyond the existing ones still compiling and passing.